When an appraisal request is queried for one employee, the section rows should say what each section actually assesses. Today those rows carry no competencies or competency categories, so screens that group an employee's request by competency or by category have nothing to show. Each section of that employee's appraisals in the request should list either the categories of the competencies answered in it, in category order, or the answered competencies by name. Alternate names should be used when the cluster prefers them. This should match what the single-appraisal sections query already returns.

This handler turns an appraisal request into Data rows for one employee. It first builds one intermediate SectionDTO per appraisal section and then merges or groups those rows into Data. What is missing is the step that fills each SectionDTO with what the section covers. Nothing reads the competencies answered in a section and turns them into either a list of competencies or a list of competency categories. So the by-competency and by-category groupings have no per-section content to work with.

A section's competencies come from its AppraisalIndicatorAnswers, each of which carries a CompetencyId. I will load the sections with that navigation included. Only sections that belong to the query's employee count. I will take the appraisals of the requests in requestsList, keep those whose EmployeeNumber matches the query, and filter appraisalSections by those appraisal ids. Sections are ordered by appraisal id and then by section number, so the rows come out grouped per appraisal. The competencies of a section are the distinct answered ids, matched against the competency list loaded once.

The sibling GetAppraisalSections query is getting the same pair of builders for a single appraisal, keyed only by section number. I am keeping the shape identical so the two views agree. The only differences are that this one keys each row by a SectionKey of appraisal id and section number, and that it narrows to one employee first. I considered a single builder with a mode switch, but two small methods read more clearly. Each fills one list and leaves the other empty, and they share GetEmployeeSections, GetSectionCompetencies and GetSectionTitle. I do the matching in memory after loading each list once. The competency and category lists are limited to a property and are small, and pushing the answer-to-competency join into SQL would not gain much.

Several cases need care. A section with no indicator answers, such as an essay section, should produce empty lists rather than fail. An employee with no appraisals in the request gives an empty id list, and so no rows. Alternate names apply only when useAlternateName is set and the alternate name is not blank; otherwise the regular name is used. This holds for section titles, competency names and category names. Categories come only from the query's property and are ordered by CategoryOrder. Competencies are ordered by the name after the alternate name has been chosen, so the order follows what the user sees.

The string form of Include needs Microsoft.EntityFrameworkCore. I am also adding an alias for Competency so the name resolves unambiguously to the domain type. Sky.NetCore.Helpers appears to be unused here, so I can drop it, but the build should confirm that. The other queries in this area are getting their own handlers and builders; I will keep them consistent, and I still need to check that the call sites in this handler pass the right arguments.

A test should set up a request with appraisals for two employees and check that only the queried employee's sections come back, ordered by appraisal and then by section number. In category mode, each category should appear once, in CategoryOrder, with an empty competency list. In competency mode, competencies should be distinct and sorted by their displayed name, with an empty category list. A blank alternate name should fall back to the regular name, and a section with no answers should return empty lists.